When the global translation memory database is moved to the application data folder, the code assumes a template SQLite file already exists at the old location. If that file is missing, the move fails. It should still produce a usable database file in the new location, so setup completes and the database can be opened.

In TranslationMemoryOptions, when there is no file at NewSQLitePath yet, the code calls System.IO.File.Copy from SQLitePath. It leaves any existing file at the new path untouched. It never checks whether SQLitePath exists, so a missing template makes the copy throw. Then mGlobalDBSQLiteFileName is never updated and the follow-up save is skipped. The fix is to check that SQLitePath exists before copying. If it does not, I write an empty file at NewSQLitePath instead. An empty file should be enough, because the database layer probably creates its tables the first time it opens the file. I should confirm that in the code that opens the connection.

I prefer this over skipping the move or raising an error, because either would leave the user with no working global database. An existing file at NewSQLitePath must still never be overwritten. A test should cover three cases: the template is missing, so an empty file is created and mGlobalDBSQLiteFileName points to it; the template exists, so it is copied; and a file already exists at the new path, so it is left alone.